The XML doc comment that explains the ordering of reply-pattern matches has one line that runs far longer than its neighbours. Two separate points, about the "ATA" echo and about the "ATD" with ERROR/OK cases, are run together on that line. The comment should be rewrapped so it reads cleanly in the editor and in diffs. Its wording and meaning must not change.

The summary comment above the reply matchers sets out an ordering contract. Matches are tried top to bottom and the first one wins. "CONNECT" sits above "ATA" and "ATD", the "ATD" with ERROR and OK cases sit above bare "ATD", and the plain "OK" and "ERROR" fallbacks come last. One line packs the note that "ATA" means the echo opening the reply together with the whole "ATD" ERROR/OK sentence. That makes it much wider than the rest of the block, and the second rule is easy to miss.

I'm only breaking that line after the "ATA" sentence, so the "ATD" ERROR/OK rule starts its own comment line. Every word stays as it is. I'm not reflowing the whole paragraph, because that would touch lines that are fine and make the change harder to review. Nothing executable changes, so no test is needed. At most a build confirms the XML doc comment is still well formed.